The board's topic list shows each topic's title, author, reply count and time, but not how many times the topic has been opened. Readers cannot tell which threads are popular. There is also no way to reach the board's moderator management page from the list; moderators have to type the login page address by hand. The list should show a popularity column next to the reply count, and carry a "版主管理" link for the current board.

Today Page_Load reads ancestor_id from the request, points the fatie anchor at fatiezi.aspx for that board, and loads the board's topics. The query selects postid, zhuti, yonghuming, shijian, isfix and a subquery count of huifu rows as huifushu. It orders fixed topics first, then newest first. Each DataRow becomes an HtmlTableRow whose cells are built one by one, with the reply count followed by the time. The posts table probably already has a renqi column, and opening a topic probably increments it, but I still need to check that before relying on it. Nothing on this page reads renqi yet.

The smallest fix follows the existing pattern. I add renqi to the select list. I insert one more HtmlTableCell holding row["renqi"] between the huifushu cell and the shijian cell, so the order becomes author, replies, popularity, time. For the link, I mirror fatie: I declare a protected HtmlAnchor named guanli and set its HRef to guanli.aspx with the same ancestor_id. Judging from the tests' comments, guanli.aspx already sends non-moderators to the moderator login page, so the link needs no check of its own here. The page markup also has to change. It needs a server-side anchor with id guanli whose text is "版主管理", and a "人气" header cell, or the columns will not line up.

There is one edge case. If renqi can be NULL for older rows, the cell comes out empty. I should confirm that the column has a default of 0. A test should read the number in the cell after the reply count for a fresh topic. It should then open the topic twice and expect that number to be two higher. A second test should follow the "版主管理" link from the list.